The review prompt in CheckShowReview no longer builds against the reworked UI framework. Its alert still passes the confirm and cancel handlers under their old argument names. The prompt should compile again and behave as before: confirm starts the review, cancel just closes the alert.

Today ShowReviewForm opens UIFormName.AlertForm through UFUIManager.ShowUIForm. It passes two handlers by the named arguments onSureButtonClick and onCancelButtonClick. The first handler calls SDKBinding.Review with ReviewSDKType.DGReview and closes the form right away. The second handler only closes it. The form base now takes its two button callbacks as event1 and event2 and hands them to BindingEvents. The manager's ShowUIForm probably uses the same names, which is why the old named arguments fail. I still need to confirm that in UFUIManager.

The smallest fix is to rename the two named arguments. I keep the confirm logic first and the cancel logic second so the order matches what BindingEvents expects. I could switch to positional arguments instead, but that would depend on every optional parameter in between, so named arguments stay clearer. I still need to check in AlertForm that event1 is the confirm button and event2 the cancel button, and look for other callers that use the old names. A manual test should show that confirm triggers the review and closes the alert, and that cancel only closes it.